The Decrypt method names its decryptor `fromEncrypt` and its output buffer `fromEncrypt2`. The names say nothing about what each object is and are easy to confuse. The locals should be renamed so the method reads clearly, with behaviour left exactly as it is. This goes with similar naming cleanups elsewhere in the project.

Decrypt builds an ICryptoTransform from the Rijndael key and IV and wraps a MemoryStream over the input in a CryptoStream. It reads into a buffer the length of the input, looping until Read returns zero, then trims the buffer to the count read so the padding is dropped. The logic is fine. The trouble is that the transform and the byte array carry near-identical names, `fromEncrypt` and `fromEncrypt2`, so a reader can't tell the decryptor from the result. I'll rename them `decryptor` and `decrypted`, which says what each holds, and keep `csDecrypt`, `read` and `count` as they are.

This is purely local renaming. The signature, the using declarations, the read loop bounds (`decrypted.Length - read`) and the Array.Resize to `read` all stay the same, so callers are unaffected. Every use inside the method has to be updated consistently, or it won't compile. A round-trip test of encrypt then decrypt, including an input whose plaintext is shorter than the ciphertext, should still return the original bytes with the padding trimmed.